Re-posting an already posted invoice (with "bewerkdoorgeboekt" on) has two problems. If the edited invoice fails its check, for example because a line has an unknown revenue card, the old posting and the stock are already undone, so the administration is left broken. Also, a debtor whose card is not a debtor/creditor account gets posted on that card rather than on the default debtor account. A failed re-post should change nothing, and such debtors should be posted on the default debtor account.

In ItemDoorboeken, when bewerkDoorgeboekt is on and f.Doorgeboekt is 1, the code first undoes the old posting. It reverses stock from the stored lines and, when ledger entries are made, deletes the old entries. Only after that does the normal path run, and that is probably where the check on the invoice takes place. So when CheckFactuur fails on the edited invoice, for example with RegelKaarten for a line card like "9999", the old entries and stock are already gone. The simplest fix is to call CheckFactuur on f before anything is undone and return its result if it is not OK. That is cheaper than trying to restore state afterwards.

For the debtor account, the code already falls back to defaultRek in one case. I'll add an else branch that looks up curRek in Rekeningschema and switches to defaultRek when the card exists but is not IsDebiteurCrediteur. A missing card is left alone. The test has to pin down three things. A failed re-post keeps the "10001" balance at 363 and stock at 7. With defaultdeb set to "1300" and card 10001 changed to KBG, a re-post with quantity 2 lands 242 on 1300. That 242 also shows the old entries there were replaced, not added to.